Script member handlers call expr.ExpectArgs by building an explicit Type array at every call site. Zero-argument members get new Type[0] or new Type[] {} and two-float members get new Type[] { typeof(PWFloat), typeof(PWFloat) }. This is noisy and repeated in every handler. The goal is to pass the expected argument types directly to ExpectArgs, or pass none at all, so call sites stay short and readable. Validation and conversion of script arguments must behave exactly as before.

The member dispatches in these server scripting classes check their arguments with expr.ExpectArgs, giving it a label built from _type.Name and the member name plus an explicitly allocated Type array. In the module handlers, closerelay, openrelay, getinfo and getpowerusage each expect two PWFloat values. They receive a PWArray and truncate both values to int through (int)(double) before calling PWCore. Other handlers such as send, switchon, switchoff and the network table lookup pass an empty Type array because they take no arguments. The array construction carries no information beyond the list of types, so it is boilerplate.

ExpectArgs's parameter probably needs to become a params Type[] parameter, which belongs in the expression class rather than here. With params, a call with no type arguments binds to an empty array. That makes new Type[0] and the bare call equivalent, and the existing explicit-array calls still compile unchanged. So I can convert call sites one file at a time. Adding separate zero-, one- and two-argument overloads would also work, but it multiplies signatures for no gain. I still need to check that no other ExpectArgs overload makes a bare or two-type call ambiguous.

The semantics must not move. A test should confirm that getinfo with two floats still returns the QueryInfoWait result, and that 2.9 still truncates to 2. It should also confirm that wrong argument counts or types still produce the same error from ExpectArgs. A zero-argument member like switchon should still reject any supplied argument.